Restoring a snapshot into a slot that has no pane control yet fails with a null reference. This happens when a new control is needed and also when nothing should be shown there. Restoring snapshots should work for empty slots too: a fresh control lands in the right pane, and an empty slot with nothing to show stays empty.

While walking the snapshot types, the loop takes the existing dataview for each slot. When that is null (doesntMatchType) or of the wrong type (isTypeDifferent), it creates a control of taskPaneTypeWanted through Activator.CreateInstance. It then copies IPanel from this.RunTimeControl[dataviewType]. For an empty slot there is probably nothing there to copy from, so this dereference fails. After the branch, existingDataview.Dataview is assigned without any check. When the enclosing condition skips the block, probably because no control type is wanted, existingDataview can still be null and this line throws too.

For a fresh slot I'll give the new control the pane that slot occupies, snapShotTypesIndex + index, and keep copying the old IPanel only when a control of a different type is being replaced. I'm deriving the panel rather than looking it up elsewhere, because the index is exactly what the loop is already tracking. I'll also guard the Dataview assignment so an empty slot with nothing to create is skipped while snapShotTypesIndex still increments. Tests should cover three cases: restoring into an empty slot gives the new control the panel at that computed index; a type swap keeps the previous IPanel; and an empty slot with no wanted type leaves RunTimeControl untouched and does not throw.